In the Crush game, the pieces that fall after a match can come to rest away from their cells when the board is scaled, as a board laid out in the editor usually is. Every piece should land exactly on its cell whatever the board's scale, so that the board looks right and keeps playing correctly.

Crush moves a falling candy with DOBlendableMoveBy, using the offset Vector3.zero minus its localPosition. That offset is a local one, but it is applied as a world move. Under a grid at scale 1 the two coincide. Once the grid is scaled, the candy travels the unscaled distance and stops off its cell. The fix is to make the tween local, with DOBlendableLocalMoveBy. I could instead convert the offset into world space, but the local move says what is meant directly.

The test scene in CrushScene builds its grid at scale 1, so it cannot expose this. I give the grid a localScale of 0.8 in x and y, as an editor board would likely have. The new test then swaps the pair that clears the lowest line, so pieces fall. It waits until every cell holds one piece that is neither falling nor exploding, then checks that each piece's world position equals its cell's.